This report-printing business file, like many others in the solution, imports namespaces it probably no longer uses, such as OSS, data-warehouse and web-service references. The clutter hides its real dependencies and ties it to projects it may not need. Only the imports it actually uses should remain, with behaviour unchanged.

The file imports AliOss, ComModels, ComRepository, ComSevice, Models.ExternalModels, Models.QueryModels, Models.ReportModelsV2, Models.Utilities and three SeviceLayer namespaces (DataWarehouse, IotClientWebReference, WebReference). My reading is that none of their types are referenced in the body. What the code seems to rely on is AutoMapper, ComBusinessLayer.IBaseBusiness, Models, Models.ClientModels, Models.DtoModels, Models.ReportModels, Newtonsoft.Json, System.Linq, System.Collections.Generic and System.Speech.Synthesis, so I keep those. I'm pruning by hand rather than with a blanket tool pass, because several sibling files need the same cleanup and I want to check each one.

The main risk is extension methods and type names that resolve silently through an import. Dropping one of those would break the build or change which overload is chosen. So System.Linq stays even if it looks idle, and the compiler is the real check. The test is a clean build with no new ambiguity errors and identical printed gift and category sections. Whether any of those assemblies can then be dropped from the project still needs a separate look.